The example scene still builds its players for the old design, where the scene moved the hero and nothing on the HUD controlled it. The player now runs with the joystick, attacks with the attack buttons, and takes damage from spikes and enemies. The generated players carry none of those settings, so they cannot move or deal damage. The attack room between 50 and 70 also holds nothing to hit and nothing that hurts. The example should give every player working run and attack values, and the attack room should contain a danger and an enemy, so the whole loop can be tried in the scene and in the tests.

Today the player builder creates each player as a plain 0.5 thing on the "Player" layer and sets only hp, body height, buff timers and the magnet and convert radii. The Player script now reads runSpeed, attackReach, attackInterval, comboTm, attackHurt and hurtMultiple. All of these default to zero, so a generated player would not move with the joystick, would hit nothing, and would have no attack interval at all. I am giving them concrete values: runSpeed 5, attackReach 2, attackInterval 0.5, comboTm 1.5, attackHurt 10, hurtMultiple 0.4. These are enough for a few hits to kill an enemy and for the hurt path to do something visible without killing the player at once.

The player object also has to change. Coins pulled by the magnet probably home in on bodyCenterV3, which sits bodyHeight, or 1, above the feet. A 0.5 body likely never reaches that point, so a pulled coin would hover at the centre and never be collected. I am building the player at size 1 and as a trigger, so the trigger volume reaches the body centre. I am also leaving a comment that says why, because the reason is not obvious from the numbers.

In the chapter, the single spike at z 12 gets a second spike. The second spike sits at 54, inside the attack room, and both spikes are tagged "DangerProp" with a SceneProp. I am also adding a RoomEnemy at 64 on the "Enemy" layer with curHp 30, so three hits at attackHurt 10 finish it. The placement matters. The bomb prop at 14 is meant to reach the spikes at 12 and the enemy at 16. The new objects have to lie past the bomb's reach, or the bomb would clear the room before the player arrives. I considered reusing the Stage enemy. It already serves the bomb and the MaterialFlash setup, so a separate enemy keeps those scenarios untouched. I am updating the header comment to list the new positions.

The roots list needs care. The spikes are now an array, so they go in through AddRange on their own. The later AddRange that used to carry the single spike object now carries roomEnemy.gameObject instead, and everything still gets SetActive(true) at the end. Elsewhere, the HUD builder has to wire the joystick drag and the attack buttons and hand the TaskShow to the GamePanel, because Player calls FinishCheckTask on death. The player needs these hooks whenever this example is built.

For tests, the game mode is now derived from position. Player sets Attack inside a room and Run outside it, unless the mode is Fly. So the auto-fight test should stop assigning curGameMode and instead place the player at z 57, inside the room, and expect the AutoFight panel to show. That relies on CameraMgr's rooms probably spanning 50 to 70, which still needs a look. Further tests should pin three things. Holding the joystick moves the player along z. An attack within reach 2 facing the room enemy lowers its hp by 10. The spikes at 54 hurt the player.